The fireman prefab in the test scene setup is only a bare body with a collider. Pompier now reads keys, upgrades and outfit at start and animates through a Spine skeleton. It has to be built with those parts, or the play tests cannot drive a level with keys.

Today the scene setup makes the fireman with Obj("Pompier", null, typeof(Pompier)), gives it a 30 by 50 body through Body(Host.MakePrefab(...)), and then takes the BoxCollider as mainCollider. Pompier now has more fields, such as mAnim and footCollider. Its Start calls mAnim.GetComponent<SkeletonAnimation>(), then Initialize, then the skin updater. A bare object leaves mAnim null, so Start would throw on the first frame.

I want to build it the way the other populated prefabs are built: Make<Pompier> followed by Fill, with "mainCollider" excluded because Body supplies that collider later. I expect Fill creates the child objects for the reference fields like mAnim and footCollider. I still need to check that. On mAnim I attach a SkeletonAnimation whose skeletonDataAsset is named "Pompier", so Initialize and the skin calls have data to use. After that comes Body and MakePrefab, and mainCollider is still assigned from the BoxCollider as before. The play tests should show this working: the fireman moves, jumps and sprays in level 1-1 with no errors logged.